The managed MSAutoMParamDlg wrapper, and its IAutoMParamDlg base, expose nothing of the native dialog's state or behaviour. Callers cannot reach the secondary dialogs, delegate dialog, plugin, rollout, material, material params or drag-and-drop managers, and cannot invalidate the UI or add and remove sub-dialogs. These members need to be usable from .NET.

Right now MSAutoMParamDlg is a plain class. Its constructor hands the native pointer to the IAutoMParamDlg base, cast up, and unmanaged() casts it back. The base class holds little beyond that wrapping. The members I want to add are thin, uniform forwards to NativeMethods entry points, so I plan to put them in separate source files that merge into the existing wrapper classes. Hand-editing the wrapper files would mix this repetitive boilerplate into the container logic. That only works if MSAutoMParamDlg, and IAutoMParamDlg too, are declared partial, and in this file that is the whole change. Constructors and base types stay as they are.

The accessors that return wrappers construct them with owning set to false, because the native object owns those pointers. Setters other than SecondaryDlgs and Hwmedit convert values through each wrapper's __ConvertToUnmanaged. A test should build an MSAutoMParamDlg and read and write a property such as Hwmedit or DelegateDlg to check that the value round-trips through the native call.